The apuração (the per-employee, per-day results of a ponto calculation) can be read back by calculation id, but it cannot be written or removed. Whether an employee's result has been edited by hand is also lost between sessions. We need to store an apuração under its calculation, replacing any earlier one for that calculation. We need to delete one by calculation id. Each employee's "has changes" state must also survive a save and a reload, so manual edits are not mistaken for untouched calculated results.

Today this data service only reads. Its cache assistant builds a FuncionariosApuradosList from each node, with IdCalculo, then one FuncionarioApurado per "funcionario" element and its "dia" children. The public Le method fetches an entry by idCalculo through cache[LocalArquivo(empresa)].Get. The serializer already writes the funcionario and dia elements, but nothing at the public level calls it, and nothing persists whether an employee was altered.

I'll add Grava, which saves the list under lista.IdCalculo. Keying on the calculation id means a recalculation overwrites the previous apuração instead of piling up copies. I'll also add Exclui, which passes the cache's Delete result through as a bool, so callers can tell whether anything was there. I'll persist the flag as an "alterado" attribute on the funcionario element. On write I emit it only when TemAlteracoes is true. On read GetSafeBoolAttribute probably defaults to false when the attribute is missing, so files written before this change still load, with every employee treated as unaltered. The TemAlteracoes property on FuncionarioApurado probably has to be added in the objects project if it isn't there yet.

Tests should cover a round trip. Save a list with one altered and one unaltered employee, reload it, and check the flags and the days survive. The XML should carry "alterado" only on the altered one. Saving twice under the same IdCalculo should leave one entry holding the later content. Exclui should return true for an existing id, Le should then find nothing, and a second Exclui on the same id should probably return false.